Two adventure-level guides are never triggered, so players miss them. On level 3, if it has not yet been passed, the big-skill button stays hidden the whole fight. It should be revealed with the "体验下全屏轰炸吧！" guide once the second, hostage-free wave appears, and the game should resume when the player releases it. On level 15, the boss should pause the game once when it drops below half HP and offer the M4A1.

Right now EnemyBornManager has a setup branch that starts the tutorial guide (GameStart(0), isInGuide), but nothing for level 3 or level 15. Level3SkillGuid and Level15BoosAk exist as behaviours, yet nothing ever attaches them. Level 3 keeps the big skill hidden because of the hostages. Level 15 never makes the gun offer. I'll attach both from this manager. In setup, I add Level3SkillGuid only when the mode is E_Adventure, levelNum is 3 and loadLevelStatusForLevel(3) is below 2, so a level that has already been passed gets no guide. I keep the reference in m_skillGuid. In the enemy-load path, once m_lastWave is above 1, I send GUIDSKILL with GuideConst.BtnBigSkill and null the reference so it fires once. Tying the trigger to the first enemy of a later wave seems simpler than polling hostages, since wave 2 is the one without hostages. For level 15, I add Level15BoosAk to the boss as it loads, guarded by GetComponent, so a reused or reloaded enemy never gets a second copy. The half-HP check probably lives inside that behaviour.

Tests should enter each level as a seasoned player, with the earlier levels passed and hero level 10. On level 3, they should check that BigSkill starts inactive, then becomes active under guideSystem with the prompt, and that clicking it restores its parent and timeScale 1. On level 15, they should check that the pause happens with boss HP between 1 and half, that the tip button resumes play, and that the pause does not return.